The nested class that holds a FilePane context menu's shared handlers is named `rm`. Its back-reference to the owning pane is the field `gsg`. Neither name says what it is, so anyone reading the menu handlers (compress PDF/video, pin, properties, delete, slideshow, duplicate) has to look up what `gsg.status(...)` or `gsg.DeleteRequested` refers to. The handlers also use fully qualified `global::ExplorateurPlus.FileItem` casts and explicitly typed lambda parameters that add only noise. I want this code to read clearly without any change to what the menu does, so it is easier to review and maintain.

The handler class today is a sealed partial nested class named `rm`, split across several files. One part declares the shared state: the pane reference `gsg`, `target`, `selection`, `focused`, and the callbacks such as `store`, `refreshAll`, `pin` and `unpin`. Another part, the one I am editing, holds the click and key handlers. A third file declares the `menuActions` field and builds the instance in an object initializer with `gsg = this`. The names explain nothing. `gsg` is the FilePane these commands act on, and `rm` is the bundle of actions for one menu. The comment on the class already says this: "What a context menu's handlers share".

I want the new names to match that description, so the class becomes `MenuActions` and the field becomes `pane`. The field that stores the instance is already called `menuActions`, which makes `MenuActions` the obvious type name. I considered renaming the field to `owner` or `filePane`. `owner` is already taken by the `Func<Window>` that supplies the dialog owner, so it would be confusing. `pane` is short and agrees with how the comments refer to it.

Because the class is partial, every part has to be renamed together, or the compiler will see two distinct types. That means the declaration file, this handler file and the construction site in the menu-building code. The same goes for the field: each `gsg.` access in CompressPdf, CompressVideo, ExtensionColor, Properties, the two delete handlers, the key handler, the lightbox preview, Slideshow and Duplicate becomes `pane.`. There is also an initializer that sets `gsg = this`. I still need to search the whole project for any other reference to `rm` or `gsg`.

While I'm in this code I'll also strip the noise that makes the handlers hard to scan. Lambdas like `(global::ExplorateurPlus.FileItem item) => item.FullPath`, `(FileItem f) => ...`, `(string p) => ...`, `(Preferences p) => ...` and `(string next) => ...` can drop their parameter types, since each delegate target already fixes the type. In the pin toggle, the temporary `array` with a fully qualified element type can become a plain `foreach` over `selection()`. The redundant parentheses around the ternary in that method can go too. FilePane's own slideshow code has the same typed-lambda pattern in `Where`, `Any` and `Select`, so I'll clean it up too for consistency.

Nothing here should change behaviour, and I need to keep the edge cases intact. In the pin toggle, `selection()` is still called once after the action is picked. `allPinned` still returns false for an empty selection. The Delete key check still passes an empty selection through `All`. The Properties callback still reads `selected[0]` from before the change, which is how it compares the old path with the new one. The callback keeps the same `next` parameter type because `PropertiesDialog.Show` determines it. Type inference has to resolve each lambda to the same overload as before. For the LINQ calls and `store.UpdateSession` it probably does, and the build will confirm it.

Since this is a pure rename, a test should pin down that behaviour holds. Compressing a single PDF versus several should open the single-file and batch dialogs respectively. Pinning a mixed selection should pin it, and pinning a fully pinned one should unpin it. Alt+Enter with exactly one item selected should open properties, and Shift+Delete should delete permanently. A slideshow started from a folder should still scan it. If no existing tests cover the menu, a compile-clean build plus a manual pass over these commands is the practical check.